Some local variable names in the home menu widget are misleading or unclear. `holeRemain` holds the time left on the daily sale, and `GC` holds the client's chest list. These names make the shop-button and scroll-arrow logic harder to read than it should be. I'd like them renamed to say what they hold, with no change in behavior. The same cleanup is happening in the other menu scripts.

In the home widget's GUI update, `holeRemain` is `cl.dailysale_end_time - GameManager.CurrentTimeRough`. When it is zero or less, the shop button is turned on. The name has nothing to do with the daily sale, so a reader has to work backwards from the subtraction, and `saleRemainTime` says it directly. In the per-frame arrow logic, `GC` holds `GameManager.Client.chestlist_data`. It reads like an abbreviation for something else, probably garbage collection or a game class, so `chestList` is clearer. The renamed values feed the same comparisons: `<= 0` for the sale, `ArrowUpMargin` with index 0 and `ArrowDownMargin` with index 3 for the arrows.

This is a pure rename, so I leave the logic and the existing comments alone. That includes the note that indices 0 and 3 need at least four entries. Guarding that bound would change behavior and belongs in a separate change. Both variables are locals within their methods, so nothing outside this file references them. The matching renames in the chest, shop item, and opening-chest scripts are independent and don't touch this file. No new test is needed. Existing behavior checks should simply still pass: the shop button shows once the sale ends, and the arrows hide at the margins or on an empty slot.